The time-of-concentration loader sets its field working units with long prefixed enum names such as UnitLength_Feet, RatioUnits_FeetPerFoot and UnitTime_Minutes, while other readers use different names for the same units. The unit index names are being brought down to one plain name per unit, such as Feet, FootPerFoot and Minutes, so this loader needs to follow. Its behaviour must not change: length stays in feet, slope stays a plain ratio (2% read as 0.02), and Tc and additional time stay in minutes.

The loader takes several fields from the collection field list manager with `as IUnitizedField` and sets a WorkingUnitIndex on some of them. The hydraulic length field uses UnitConversionManager.UnitIndex.UnitLength_Feet. The slope field uses RatioUnits_FeetPerFoot. The user-defined Tc field and, inside the later branch, the additional time field both use UnitTime_Minutes. The same kind of cleanup is going on in the hydrology loader and the pond and outlet readers. There, FeetPerFoot, LockedUnitLength, PondElevation, Volume, LockedUnitFlow and UnitlessCoefficient give way to FootPerFoot, Feet, CubicFeet, CubicFeetPerSecond and UnitlessUnit. So the prefixed and duplicate names are probably being retired in favour of a single plain name per unit. These references have to move with them, or this file will depend on names that are on their way out.

I could keep the old names as aliases of the new ones, but that would leave several spellings for one unit, and that is the confusion this cleanup is meant to end. I will switch straight to Feet, FootPerFoot and Minutes. Every other line stays as it is: the fields that get no working unit (Manning's n, hydraulic radius, overland Q length and others), the comments about failed `as` casts leaving null, and the direct IField cast for flowTypeField.

What needs care is that each new member means the same unit as the one it replaces. FootPerFoot must still be a dimensionless ratio so the comment about 2% reading as 0.02 stays true, and Minutes must still be minutes for Tc. I still need to check the enum definition to confirm this. A test should load a subarea with known length, slope, user Tc and additional time, and check that the values come back unchanged in feet, as a ratio and in minutes.